On the preset page, the label showing the selected preset's file name can appear clipped, or it can sit over the caption of the group below it. The name should always show in full and sit clearly above the edit panel, so users can read which preset they have loaded.

When I select "swell120.pre", the test checks that Lbl_FileName.Text reads "swell120". Nothing checks that the label is wide enough for its text or where it sits. The label probably has a fixed width, or it is placed inside or over the group that holds Pnl_PresetEdit1. That lets a longer name get cut off or overlap the group's caption. I need to look at the layout code to see how the label is sized and anchored. The likely fix is to let it autosize, or to give it enough width, and to place it above the panel rather than inside the group's header area.

For the test, I'll keep the text check and add two layout assertions. The first is that name.Width is at least name.PreferredWidth, so the text is never truncated. The second is that name.Bottom is no greater than the Top of Pnl_PresetEdit1, so the label ends before the panel starts. This follows similar visibility checks being added to the event viewer legend test.